The game's service setup still carries branding from another title: share posts end with the hashtag "#OneEpicKnight" and link to a one-epic-knight URL, and the default skin is named "Epic Knight". Shared posts and skin names should match this game's identity, using a "#DungeonRun" tag, a game link, and a plain "Knight" default skin.

Right now the TweetPile setup builds its tweet from t.ExampleString plus " #OneEpicKnight" and sets TweetURL to the one-epic-knight address. In BuildSkins, the first entry in the names array is "Epic Knight". These are leftovers from another product. They show up in user-facing shares and in the skin list, so they need rebranding. I'm only swapping string literals. The hashtag becomes " #DungeonRun", the URL becomes the game.example address, and the first skin becomes "Knight". The Posts template stays as it is. The other skin names also stay, including "Mayor Knight", "Chicken Suit", "Marathon Knight" and "Dread Knight". The costs array and the names array still line up one to one, so the loop over names.Length is unaffected.

The ExtrasTests case that clicks TwitterBug checks the screen for the hashtag followed by the URL. It has to expect "#DungeonRun http://game.example" now, which confirms the two are still joined by a single space. The skin name might be referenced elsewhere, for example in saved data or lookups by name. That still needs a look.